In the hero stat display of PlayUIMainScript, the local that holds the Demeter bonus is named `TestPercent`. The name suggests a temporary percentage, but the value is a flat amount added to each main stat. It should get a name that says what it holds, so readers don't misread the stat calculation.

When the stat panel fills in, each entry of `StatNum_Text` shows `TempMainStat[i]` plus the value from `getAuthrityOfDemeter()`. That value sits in a local called `TestPercent`. The name is wrong twice over. It is not a test value, and it is not used as a percentage, because it is added straight to the stat rather than multiplied. The comment says the same bonus goes onto every main stat. I'll rename the local to `DemeterPoint` and change its declaration and its two uses. I'm leaving `getAuthrityOfDemeter` spelled as it is, because its callers elsewhere would have to change with it.

Nothing changes in how it runs. The call still happens once per loop iteration, and the sum and material assignment stay the same. The `IsConnected` flag in the other partial file of this class really means emulator detection, and it gets renamed to `IsEmulator` in the same pass. A test only needs to confirm that the displayed stats still equal the base stat plus the Demeter bonus.